The licence manager client carries small redundancies that make the code harder to read than it needs to be. One example is explicit conversions on the counts passed into the Valtabex Energy feature summary text. Please tidy these up without changing what users see. The summary should still show data points and measurement points, including the licensed-plus-requested total, exactly as it does today.

The summary property builds its text with string.Format over resource strings. For data points with no changes, it casts DataPoints to uint before formatting. For measurement points, it casts MeasurementPoints, or the sum of MeasurementPoints and MeasurementPointsRequest when changes exist. Since string.Format boxes whatever it gets, the casts add nothing unless the property types differ from uint in a way that matters. I still need to check the declarations. If the properties are already unsigned, dropping the casts is purely cosmetic. If they are signed, a negative value would now print with a minus sign instead of wrapping to a large number. These are counts, so that should not arise, but I want to confirm it rather than assume. I'm not changing the branch conditions, the resource keys or the order of the parts.

The same pass covers other client code. The save dialog filename wraps DateTime.Now.ToString inside a second ToString call, and the /projectname= argument parsing goes through a throwaway local variable. A test should pin the summary text for sample values, such as 10 licensed plus 5 requested showing 15.